Parsing a space-separated hex string with the 0x option enabled fails: a token like "0x1F" throws a FormatException instead of being read as a byte. Round-tripping strings formatted with 0x prefixes and spaces should work, so each token's leading 0x needs to be accepted.

In the withspace branch, the string is split on spaces with empty entries removed, and each token goes straight to byte.Parse with NumberStyles.HexNumber. HexNumber does not accept a "0x" prefix, so when with0x is true and the tokens carry that prefix, parsing throws a FormatException. The comment even states the prefix is not stripped. The fix is to take the flag into account per token: if with0x is set and the token starts with "0x" under ordinal comparison, parse the substring after it; otherwise parse the token as is.

I keep it per token, not a blanket Replace on the whole string, so that with0x false still rejects prefixed tokens. Tokens without the prefix stay valid even with the flag on. Uppercase "0X" is not stripped and still throws. A bare "0x" token becomes an empty string and still throws, which fits the rule that bad tokens throw. The comment needs updating. Tests should cover "0x1F 0xA0" with the flag on and off, mixed tokens, and bad tokens still throwing.